On a machine with no ODBC data sources registered for the current user, the source list is empty. Pressing Refresh then crashes because the reload assumes a source is selected. Refresh should instead do nothing and leave the catalogue empty. A test should cover this case so the behaviour stays fixed on developer and build machines, whatever DSNs they happen to have.

The parameterless comboBox_Source_SelectedIndexChanged, which refresh calls, casts comboBox_Source.SelectedItem to ComboboxItem and reads .Text. Its early return for an empty source name only works once that cast has succeeded. When no DSN is listed, SelectedItem is null, so reading .Text throws before the guard is reached. The smallest fix is to treat a null selection as an empty name, so the existing length check returns early. That is better than adding a second guard inside the refresh handler, because the reload is the method that already claims to skip empty names, and its summary should say it also covers the case where nothing is listed.

For the test I need a real empty list. The fixture probably fills the combo from HKCU's "ODBC Data Sources" key. I will snapshot every value name and driver, delete them all, and restore them in a finally block so the machine is left as it was. The test should then check that the combo has no items, click CRefresh_Btn_Click, and assert that no exception is thrown and Catalogue.Nodes is empty.